The view models still type their colour properties and fields with the old `PelnoDor` colour type, while the rest of the codebase is moving to `GNColor`. SwitchViewModel and the other view models should expose and store `GNColor` so colour handling is consistent and stays usable with the theme.

SwitchViewModel stores `backgroundColor` and `selectedColor` as `PelnoDor` and exposes them through the `BackgroundColor` and `SelectedColor` properties. The constructor sets `SelectedColor` from `SharedThemeManager.LightTheme.Brand`. This is one piece of a wider rename. The same pattern appears across the page element models, the menu item model, the dialog and nudging models, DemoModeViewModel, which uses `PelnoDor.WhiteColor`, and the `ReceivedPageElementViewModel` constructor, which takes a nullable colour. I am doing a straight type swap, not adding an alias or conversion layer. A half-converted set of view models would leave mixed types at every binding, so I want to avoid that.

In this file only the field and property types change. The getters, setters and constructor logic stay as they are. The theme members assigned here, such as `Brand`, probably need to return `GNColor` already, and I still need to check that. The same goes for the view-layer bindings that read these properties. The best check is a clean build with no `PelnoDor` references left, plus a test that `SelectedColor` still equals the light theme's `Brand` after construction.